The test scene setup always forces the overworld Action button on and rebinds it to Rewired action 1, overwriting whatever the game's input settings hold. Tests should press the game's real Action binding when it is active, and only tests that press it should touch the settings.

Today GameScene's setup calls PlayerButtons right after NewGameAssets. It loads GlobalInputSettings from "Database/Utility/Settings/InputSettings", takes the Overworld mode's Action button, sets m_active and overwrites m_id with the constant ActionButtonID of 1. Every scene gets this, so a real active binding is always replaced. The tests then press GameScene.ActionButtonID through ReInput.SetButton, which only works because of that overwrite. I'm moving this into a TestGame helper that calls HostAssets, reads the same entry, and leaves it alone when m_active is already true. Only an inactive entry is made active, with id 1501, probably chosen to avoid clashing with other Rewired ids. The helper returns whichever m_id is in effect.

The constant and PlayerButtons go away. TreasureTests and HarvestTests call the helper before GameScene.NewGame, because the boot reads the settings, and they press the returned id instead. The tests should pin down that digging and watering or harvesting still respond to that id whether or not the binding was already active.